The view code-behind files spell out view model and model types with namespace prefixes such as `ViewModels.`, `sApp.ViewModels.` or `elviZo.ViewModels.`, each file in its own style. The result is cluttered and inconsistent. Every reference should use the plain type name, with no change in behaviour.

In this page's constructor the view model comes from `DependencyService.Get<ViewModels.JalmeBex_ProductOwnerViewModel>()`, and the public `VmJalmeBex_ProductOwnerViewModel` property uses the same partly qualified type. The code then sets up the navigation bar and sets `BindingContext` to that property. The other views mix styles: some use `ViewModels.`, some `sApp.ViewModels.`, some `elviZo.ViewModels.`, and some use `global::`. I want the plain simple name everywhere so the files read the same way.

This only changes how names are written. Resolution, ordering and the shared DependencyService instance stay the same. For the short name to compile, the enclosing `sApp.Views` scope needs a using for the view models namespace, either in this file or a global using. I still need to check which one is in place. I also need to check that no type with the same simple name exists in another imported namespace, because that would make the name ambiguous. A clean build is the real test, together with a quick check that the page still binds to its view model.